In the PM2 panel model, setting InputPower changes PowerLimit, which it should not. The panel should keep the configured power limit when input power changes and only refresh the output power. Separately, disposing the model leaves some packet update handlers still subscribed.

The InputPower setter currently computes OutPower as value * PowerLimit / 100 and assigns it through the OutPower property. The comment says that setter also recomputes PowerLimit from the result. Because the division is integer, the round trip can land PowerLimit on a different value than the user configured, so the limit drifts whenever input power updates. I'll write _outPower directly and raise PropertyChanged for OutPower myself. That keeps the binding updated and leaves PowerLimit untouched. Routing through the setter with a guard flag would also work, but writing the field is simpler. A test should set PowerLimit to 40 and InputPower to 500, then check that OutPower is 200, PowerLimit is still 40, and OutPower change notification fires. It should also use a value that doesn't divide evenly and confirm PowerLimit doesn't move.

In the teardown block, the handlers come off most packets but not _afterBlowingPacket or _powerLimitingPacket. Those packets are probably subscribed to PacketUpdated elsewhere in the file, which I should confirm, so I'll unsubscribe both there too. Otherwise a disposed model can keep reacting to updates.